The TarifaPeriodo data-access code has two problems. Insert creates its DbCommand without ever disposing it, while Update and the rest of the class wrap their commands in a using block. A frequently called Insert therefore holds command resources longer than necessary. Separately, Insert and Update store a NULL horainicial differently: Insert writes an empty string and Update writes '0'. So the same missing start hour ends up as different values depending on which call saved the row. Insert should release its command deterministically, and both operations should store a NULL start hour the same way.

Insert builds its command from GetSqlStringCommand and keeps it in a plain local. It adds the four parameters and runs ExecuteNonQuery. It then issues a separate ExecuteScalar for MAX(TarifaPeriodoID) to recover the new key and assigns that to obj.TarifaPeriodoID. The command is never disposed. Update, immediately after it, already uses a using block around its DbCommand, so Insert is the odd one out. DbCommand is IDisposable, and leaving it to the finalizer means provider resources linger.

The fix I want is the same using pattern Update follows, not a try/finally with an explicit Dispose. The using form is what the surrounding code already does, and it also covers the case where ExecuteNonQuery or the scalar cast throws. I'll put the whole body inside the block, including the MAX query and the assignment to obj. That keeps the structure parallel to Update and changes nothing about execution order. The existing comment already says the insert has to finish before the MAX query, and that order stays intact. The #endregion directive sits in the middle of that body. I'll leave it where it is and just indent it, since region directives are allowed inside a block.

The second issue is in Update's SQL. Its comment says openly that a NULL horainicial becomes '0' there while Insert stores an empty string. horafinal already uses '' in both. Both hour parameters are strings of size 50, so an empty string is the natural "no value" for them. I'll change Update's COALESCE for horainicial to '' and rewrite the comment to say that Update now matches Insert. The tarifaid and dia defaults of '0' stay as they are in both statements, since they are integer columns and already agree.

Rows that earlier Updates saved with horainicial of '0' will keep that value. This change only affects writes made from now on. Code that reads these rows and checks for '0' as "no start hour" probably needs a look, and so may any existing data. I won't migrate anything here. The MAX-based key retrieval carries an assumption that the comment itself spells out: the new row holds the largest key, for example rows 1 to 12 give a new ID of 13. Concurrent inserts could break that assumption, but it is outside this task and I'm leaving the logic untouched.

Nothing else in the class should need changes for this. The method signatures stay the same, so callers are unaffected.

A test should insert a TarifaPeriodoRow with a null HoraInicial and read the stored value back. Then it should update that row, again with a null HoraInicial, and confirm that both writes store an empty string rather than '0'. It should also check that the insert still assigns the newly created key to obj.TarifaPeriodoID. Disposal is harder to check directly. At minimum, a test can run many inserts in a loop and confirm they succeed and return increasing IDs.